The enum that tells TXlsString how wide a string's length prefix is has an unclear name, and so do its values (ProjectionMode, IssueWrite, BitwiseOrRole). Every call site has to be decoded before anyone can tell whether a one- or two-byte length is written. Name the type and its values so the prefix width is plain at each use.

TXlsString keeps its length-prefix width in m_StringLengthType, typed as ProjectionMode. The reading constructor sizes its length buffer from the numeric value of that mode. It reads one byte when the mode is IssueWrite and a UInt16 otherwise. The writer switches on the same two values, and the plain-string constructor rejects text longer than 255 characters under IssueWrite. Nothing about those names says "one byte" or "two bytes", and even the comment has to explain that IssueWrite means a one-byte field. I'll rename the type to TStringLengthType with OneByte and TwoBytes. I'm keeping an enum rather than switching to a bool or a raw int, because the constructor relies on the numeric value being the byte count. The numeric values must therefore stay 1 and 2.

Every caller changes with it. In this file that is the temp-name builder and the shell record. Elsewhere it touches the shared strings, format and style sizing, the hash author buffer, and the name records. All of those currently pass BitwiseOrRole and will pass TwoBytes. Any callers passing IssueWrite still need a look so they map to OneByte. A test should pin down the encoded bytes for both widths and the exception on more than 255 characters under OneByte.